Axis labels built from a numeric label step lose their fractional part. A step of 0.25, which snaps to 0.5, gets a format with no decimals, so labels such as 0.5 and 1.5 show up wrongly. Steps below 1 should keep one decimal place.

FnGetNumericFormat builds a .NET custom numeric format from a label step. The doc comment's own example says a step of 0.25 has magnitude 0, snaps to 0.5, and yields "#." with no decimals, because the decimal branch only runs when bMinus is set or value is below 0.5. A step of exactly 0.5 fails that test, so half-step labels are rounded or collapsed. The root cause is the 0.5 threshold. Any step under 1 needs at least one fractional digit to be told apart from the next tick.

I'll raise the threshold to 1.0 and leave the bMinus path and the loop that appends digits based on iMagnitude as they are. I'll also fix the doc comment so the example reads "#.#" with one decimal. I still need to check how value reaches this comparison, whether it is the raw step or the snapped one, and confirm that magnitude 0 really produces one "#" after the point. A test should cover steps 0.25, 0.5, 0.75, and 1.0, the last of which should stay integer-formatted.